The OneDrive lookup, the check that matches a user's email to a SharePoint account, and the team-site listing in this common SharePoint code read the older host-URL configuration values. They should instead read the same SharePoint URL and My-site URL settings used elsewhere, so every part of the migration addresses one consistent pair of endpoints for a tenant.

At present the OneDrive fetch, which runs under a per-domain named lock, and the email-to-account lookup both pass _config.MySharePointHostUrl to the CSOM helper. The team-site enumeration passes _config.SharePointHostUrl to GetSubSiteCollections. The configuration also carries SharePointMyUrl and SharePointUrl, and these are probably the values the rest of the project treats as the endpoints. Reading the host variants here risks pointing profile lookups and site listings at a different address than the one the tenant was configured with. I switch the three call sites to SharePointMyUrl and SharePointUrl. I am not adding a fallback that prefers one property when the other is empty, because that would keep two sources of truth alive. The lock name, the null check on the returned person properties, and the subItems dictionary handling stay as they are.

I still need to check whether other code reads the host-URL properties, and whether those properties can be dropped or must stay for compatibility. I also need to confirm that SharePointMyUrl and SharePointUrl are populated in every configuration path that reaches this code. A test should pin down that GetOneDrive, GetPersonPropertiesFromEmail and GetSubSiteCollections each receive the configured SharePoint My-site URL or SharePoint URL, not the host values.